The BargeInDucker constructor has a parameter called caneRearmRms. That name is unclear and does not match the field it sets, _rearmRms, or the sibling rearmHoldMs. It should be renamed so that callers using named arguments read consistently and the parameter's meaning is obvious.

Right now the BargeInDucker constructor takes thresholdRms, caneRearmRms and rearmHoldMs. It stores caneRearmRms straight into _rearmRms. The "cane" prefix is unclear. Nothing else in the signature uses it, and it breaks the pairing with rearmHoldMs, which feeds _rearmSamples. Renaming the parameter to rearmRms makes it line up with its field and its sibling. The assignment stays a plain pass-through, so behaviour does not change.

Both callers I know of pass this argument by name: the render-leg setup in WasapiAudioHost and the Ducker() helper in BargeInDuckerTests. Each has to switch to rearmRms: 0.008 in the same change, or the build breaks. I should search for any other named uses of caneRearmRms. Positional callers are unaffected. Since the values stay the same, the existing ducking tests should keep passing unchanged. No new test is needed beyond the build compiling with the new name.